Reaction one-shot sounds always play as world SFX, whatever audio type the caller asks for. Callers that pass a different type, such as a UI or other category, get the wrong routing and handling. The caller's requested audio type should be honoured.

PlayOneShotReactionEventInstance takes a selectedAudioType parameter but never uses it. It forwards everything to ToolsAudio.InternalPlaySingleAudioEventInstance and hardcodes AudioObjecType.SfxWorld as the final argument. Any caller choosing another type is silently overridden. The sibling PlayOneShotWorldEventInstance also takes a selectedAudioType, which suggests the parameter is meant to be forwarded. The fix is to pass selectedAudioType through in place of the constant. I could remove the parameter instead, but then callers would lose a choice the signature already promises. Callers that currently pass SfxWorld behave exactly as before.

Callers that pass something other than SfxWorld will now see different behaviour. I still need to look at each call site, because some may be passing a placeholder value while relying on the hardcoded world routing. The event still goes into worldSingleAudioInstancesEventList and manager.worldAudioEventInstances. Whether those lists suit non-world types needs a check in InternalPlaySingleAudioEventInstance. A test should call this method with a non-SfxWorld type and assert that the returned AudioObject carries that type.